The admin top window of the shared login has no way to change sign-in settings. An administrator cannot set the number of failed attempts before lockout, the lockout length, or whether MFA is required. These settings should be editable from an admin settings screen and stored in the shared login's own database, so every app behind it sees the same values. Two admins saving at once must not silently overwrite each other. A double-submitted save should be reported as already saved. Non-admins may look at the settings but must not change them.

Today the top window only lists the apps the user can use. The auth database has tables for users and capabilities but nowhere to keep a login policy. The shared settings admin window (BrilevioAdminWindow in AltaRo.Wpf) already talks to an IAuthenticationPolicyUiGateway, so what is missing is a gateway backed by our SQLite store and a button that opens it. I'll add a single-row login_policy table to the AuthDatabase schema. A gateway takes the database plus a canWrite flag, which is true when the user's role is Admin. Validation reuses LoginPolicy: its property setters already reject out-of-range attempt counts and lock minutes, so I catch ArgumentOutOfRangeException rather than duplicating the bounds.

For concurrency, the request carries the auth, MFA and lockout versions it read. Inside an immediate transaction I re-read the row. If last_operation_id equals the request's OperationId, I answer Replayed without writing. If any expected version differs, I refuse. Otherwise the auth version always goes up by one, and the MFA and lockout versions go up only when their own fields change. An upsert keeps the first save working on an empty table. Read must fall back to defaults when no row exists. The test expects 10 attempts, 30 minutes and version 0.

The settings window needs an app name for its storage location. I'll introduce a SettingsAppName constant and point DiskWatch at it too, replacing the literal "共通". The test should pin down: defaults on a fresh database; a first save commits and bumps every version to 1; an identical resend reports Replayed; a stale version is refused and leaves the value unchanged; an out-of-range count is refused; a read-only gateway cannot save; and a later lockout-only change bumps auth and lockout but not MFA.